When the report database (Database\CE64TRPT.mdb) is missing, preparing a print must report file not found (53) and go no further. It must not build OleDb objects with no connection. Under Mono, where OleDb is absent, those objects bring the program down later from their finalizer.

InitDBReport runs under On Error Resume Next. It copies the recordset references from Recordsets into its rk fields, such as rkCentrale and rkAree, and it does this even when no report database was opened. frmMain.BackgroundWorker1_DoWork expects the function to return 53 when the file is absent. Instead, the references it copies probably force OleDb commands to be built with no connection. Under Mono there is no OleDb, so those objects fail later in their finalizer and the program stops. The error arrives long after the call, where On Error Resume Next cannot catch it. So I return 53 at the very start when DBConnection.Connection is Nothing, before any recordset is touched. I also note this in the summary.

I add a test in ModelTests. It runs without the database and asserts that InitDBReport returns 53. If it completes without a finalizer crash, that also shows no OleDb command was built. The caller's handling of 53 still needs a look.